Vertical profile validation only rejects overlaps between two neighbouring points that both have vertical curves. A grade-break point without a curve that falls inside an adjacent curve's span is accepted silently, which produces an inconsistent profile. Validation should catch such overlaps too. A no-curve point whose grade does not change, such as the last point, must still be allowed.

The check walks `vertical._curves` in station order and compares each item only with its predecessor. It reports an overlap only when both `HasCurve` are true and `prev.StationEnd` exceeds `curve.StationStart` by more than 1e-6. A point without a curve is skipped entirely, even though it still breaks the grade at its own `Station`. So a sharp grade break sitting inside a neighbour's curve span passes unnoticed. I also can't simply treat every point as occupying `StationStart..StationEnd`, because for a point without a curve those values probably aren't meaningful.

My approach is to give each point an effective extent. A curved point uses its start and end. A point without a curve occupies just `Station`, and it only counts as a break when `|GradeChange|` exceeds 1e-12. That keeps the last point, which never changes grade, from being reported. The error message should print the effective stations. The 1e-6 touching tolerance stays as it is.

Tests should cover these cases:
- a no-curve break inside a curve on either side, which is rejected;
- a break exactly at a curve end, which is allowed;
- a zero-grade-change point inside a curve, which is allowed.